The building-summary control refers to the heated-zones collection's filter enum through a partially qualified name, while the collection itself is declared with its full `Archivi` path. This should be consistent so the zone lookup resolves unambiguously and the project builds cleanly.

In ctrRiepilogoEdifici I create the zone collection as `Archivi.Edificio.clCollezione_ZoneRiscaldate` and load it once with `RetrieveFromDB`, filtered per building on `ClGlobal.edificio`. The filter argument, though, is written as `Edificio.clCollezione_ZoneRiscaldate.E_FILTRO.per_EDIFICIO`, without the `Archivi` prefix. Alongside this, other controls are moving away from bare `edificio` references to `ClGlobal.edificio`. So a leading `Edificio` probably no longer resolves reliably to the namespace, or it collides with a member of that name. Adding an import would widen the ambiguity. The cleaner choice is to spell the enum with the same full path the constructor already uses.

The arguments passed stay the same: `Nothing`, the per-building filter, `ClGlobal.edificio`, an empty string and the three `False` flags. Only name resolution changes. I still need to check other places in this file that write `Edificio.` unqualified. A build, plus a check that the per-zone rows and the per-unit aggregates still show the same zones, is enough to pin it down.